The editor's process-wide runtime state (folders, machine settings, loaded add-ins, icon cache, value formatting) is being reorganised as one static class, Runtime, that sits directly under the root Vallerio.DataSlave namespace. The map input control still uses the old layout, where Runtime was reached through a namespace of the same name. It also qualifies the icon size type through a bare "Common" prefix. As a result the control no longer builds. It needs to compile against the new layout, with the input's text and tooltip still showing the value exactly as before.

Right now MapInputControl imports Vallerio.DataSlave.Engine and Vallerio.DataSlave.Runtime. It formats the input's value for the text box and the tooltip with Runtime.Runtime.ValueToString, which is the class Runtime inside the namespace Runtime. It declares its icon size field, its constructors' default and the IconSize property as Common.IconSizes. With Runtime now a static class in Vallerio.DataSlave, the Runtime namespace import points at nothing and Runtime.Runtime no longer resolves. The Engine import probably has nothing left in it that this control uses, so I drop it, but I still want a quick check that no type here came from it.

The Common prefix is a separate trap. A Vallerio.DataSlave.UI.Common namespace now exists, holding the title bar control. Inside Vallerio.DataSlave.UI.Controls.Mapping, the name lookup walks outward and probably finds UI.Common before the root Common namespace. That would make Common.IconSizes look for a type that isn't there. The simplest fix is to write plain IconSizes everywhere and rely on the existing import of Vallerio.DataSlave.Common. I'm not adding a namespace alias. For Runtime I use a static import of the class, the same way the Transform table function does. Single-qualified Runtime.ValueToString also still resolves, because walking out from the control's namespace reaches Vallerio.DataSlave.Runtime. I leave the call qualified so it is obvious where the method comes from.

ValueToString itself is unchanged: empty for null or DBNull, a row count for a DataTable, ToString otherwise. The control's output should therefore not move. Other files that spell Runtime.Runtime or Common.X under the UI namespaces will need the same treatment. A test should pin down that an input holding null shows empty text and tooltip, that a DataTable shows its row count, and that IconSize defaults to Medium and reaches the child control.